When an agent's place device is registered, it gets tied to the enterprise agent through the identity service but never to the interaction server's channel. As a result, open-media interactions don't reach that place. Registering the place device should also attach it to the agent's channel so interactions get routed.

Today RegisterDevicePlace sets the device on EntrepriseAgent through IdentityService.SetDevice. It then registers DeviceEvent on the device via DeviceService, stores the device and marks isBound. Nothing links the device to Channel, so the interaction server channel never knows about the place. I'll add a ChannelService.BindDevice(devicePlace, Channel) call right after the identity binding and before event registration. That keeps it inside the existing try block, so any failure takes the same path as a failed SetDevice and isBound stays false. Binding before hooking events also means events only start once the device is fully attached. I'll update the summary comment to mention the channel.

Some things still need a look. I should check that Channel is initialized by the time this method runs. The unregister path probably needs a matching unbind so a released place doesn't stay on the channel. A test should verify that BindDevice receives the same device and channel. It should also verify that a throwing BindDevice leaves isBound false and the device unstored.